When the cell setup places membrane proteins, several of them can end up on the same membrane region, or one can overwrite a region that is already occupied. The sequential placement along the membrane edges and the random placement can collide. Separately, gene positions on the DNA come out wrong when the DNA and gene widths do not divide evenly. The wanted outcome is that each membrane protein sits on its own free region, with randomly placed proteins never landing on a taken one, and that a gene's location on the DNA reflects the true proportional size.

In the edge-placement branches of SimCellSetup, the loops that step past occupied regions use `membrane.getRegion(membraneProtein_pos++)` and `membraneProtein_pos--`. Post-increment fetches the same occupied region again before moving the index. So after the loop exits, `region` belongs to a slot one position behind the final value of `membraneProtein_pos`. That slot is the free region on which the loop stopped. The protein then binds to that free region, while the index has moved one past it. Switching to pre-increment and pre-decrement (`++membraneProtein_pos` / `--membraneProtein_pos`) keeps `region` and the index in step. I am not adding bounds checks here, and whether the walk can run off the end of an edge still needs a look.

The random placement loop only checks `hash_pos.ContainsKey(randMembraneIndex)`. In the first edge branch, proteins are bound without ever being recorded in `hash_pos`, so a random pick can land on them. I record the position in `hash_pos` after binding in that branch. The branch further down does not get the same recording, so the random search also checks `membrane.getRegion(randMembraneIndex).hasBoundProtein()`. That check is what the search actually depends on, and it covers any path that binds without recording. Keeping both checks is cheap. The existing timeout accumulator still bounds the search if the membrane is full.

In `gene_on_DNA`, `(DNA.x2 - DNA.x1) / (Gene.x2 - Gene.x1)` is probably integer division before the result is assigned to a double, which truncates the ratio. Casting the numerator to double gives the real proportion. A test should do three things. It should place several proteins on the same edge and assert they occupy distinct regions. It should mix edge and random placement and check that no region is bound twice. It should check that a DNA-to-gene width ratio such as 10/4 yields 2.5, not 2.